The XP bar on the HUD does not show real progress within a level. It should fill in proportion to how much XP the player has earned toward the next level, with no rounding error carried over from the previous level's threshold.

Right now `updateProgressBar` divides `localXpCount` by `reqXp` into a temporary and assigns that to `xpBar.fillAmount`. For levels above 1, the setup code casts the previous level's `GetRequiredXp()` to int before storing it in `requiredXp`. It then derives `reqXp` and `localXpCount` by subtracting `requiredXp`. If that truncation drops a fractional threshold, both values are skewed. If these fields are integers, the division is probably integer division, so the bar sits at 0 and snaps to 1. I want all of these values kept as floating point end to end. So I drop the int cast and assign the quotient straight to `fillAmount`.

That only works if the `requiredXp`, `reqXp` and `localXpCount` declarations elsewhere in this class become float. Callers such as `IncrementHUDLocalXp(int val)` still need a look to confirm they accumulate correctly. One edge case is `reqXp` being zero: float division then yields infinity or NaN rather than throwing, so that is worth checking. A test should pin down that a player halfway through a level above 1 gets a fill near 0.5 rather than 0 or 1.